The level-loading code is noisy. It casts values that already have the right type, such as map setting keys, nested objects and the `worldId` string. Two lines also end in a stray double semicolon. These produce IDE and analyzer warnings and make the parsing harder to read. It should be tidied up with no change in behaviour.

When the loader walks `jsonObject.list`, it casts `jsonObject.keys[it]` to string, `jsonObject.list[it]` to JSONObject, and `field.list[i].str` to string. The collections and the field already carry those types, so the casts do nothing except raise redundant-cast hints. Separately, in the SimpleJSON path, the lines computing `orientation` and `category` end with `; ;`, which leaves an empty statement after each.

I drop the needless casts and the extra semicolons. I keep the `(string)` casts on `items["orientation"]` and `items["category"]`, because those JSONNode values probably rely on an implicit conversion to pick the string overload. Removing them could change overload resolution or stop the code compiling. A menu class has the same double semicolon after an event unsubscription, so I clean that too. Nothing should behave differently. A test that loads an existing level and checks that `myWorldId`, the orientations and the categories come out unchanged is enough to confirm it.